The mine's silver-pick purchase flow has no test. A player with no silver picks should be able to tap the add button beside the silver-pick dig button, see a buy offer for a Silver Pick priced at 50 gold, buy it, and have the gold deducted and the pick count go from 0 to 1. This flow should be covered so it doesn't silently break.

The existing tests in CityWorldTests already enter and leave the mine (EnterTheMine, LeaveTheMine) and drive panels through Script.Run, Script.Show and Script.Tap. So I can write one more fact in the same style with no helper changes. Within MinHUDMainPanel's MainPanel, the silver pick button is BottomContainer/DigBtn2. With zero picks its count label shows red ([ff3131]0). Its add child should open CommonMinPickBuyPanel. I expect the offer to come from shop_item.csv's type 23 row, with the price read from fun_config.csv's 303000. I'll note that in a comment so the 50 isn't a magic number.

The test should check four things. The offer names "Silver Pick" and shows txtValue 50. Tapping btnBuy leaves a "You bought " tip in TipPanel.s_strTipPanelTip. CData.playerInfo.nEMoney drops by exactly 50 from the value read just before. After btnClose, the label reads [e7e7e7]1. The colour prefix is part of what I'm pinning, since it marks whether a pick is in stock. I'll wait for the panel and give it a few frames before reading it. I also need to leave the mine at the end so later tests start clean.